The resize code for the swipe input component is cluttered with casts that do nothing. An integer difference that is already clamped at zero is cast to int again. Each truncated slide or rail size is cast to int and then to decimal before it is passed to PartHelper.SetNumValue. A sibling file needs a similar tidy-up where it reads the project's port variable info. I want these redundant conversions gone so the sizing logic is easier to read. The behaviour must stay exactly as it is: the same clamping, the same truncation, and the same numbers in the width and height fields.

At present the horizontal branch computes minusSrw as the old width minus the rail width, clamped at zero and multiplied by 1, and wraps the clamped value in an (int) cast. The vertical branch does the same for minusSrh with the heights. The result goes into an int local. The operands are probably integers already, so the cast adds nothing. Then addedW or addedH is the clamped value scaled by newW/oldW or newH/oldH and truncated. Later the four spinner values for rail and slide width and height are set from the current rail and slide sizes times scaleW or scaleH. Each one is truncated with (int) and then cast to (decimal) before PartHelper.SetNumValue gets it.

My plan is to drop the outer (int) on the two clamp expressions and the (decimal) on the eight SetNumValue calls. The (int) truncation of the products stays. That cast is the one doing real work: it turns the scaled double into whole pixels, and the comment after these calls relies on CacuControlWH seeing integer-truncated sizes. I thought about removing both casts on the SetNumValue arguments, but passing a double would change overload resolution or stop compiling, and it could round where the code now truncates. So the (int) has to remain. Passing an int only works if SetNumValue takes an int or takes a decimal that an int converts to implicitly. I still need to check which it is and confirm that an int overload, if one exists, does nothing different from the decimal path. If the clamp expressions turn out not to be int, the compiler will reject the assignment, so that case shows up at once.

Edge cases to keep. A rail wider than the old width still gives zero through the ternary, which stays as it is. Truncation toward zero of the scaled sizes is unchanged. The odd multiplications by 1 and 1.0 also stay, since they are not in scope. In the other file, the cast to HMIProject_V3 before reading PortVarsInfo is going away. That probably depends on the Project property's declared type exposing PortVarsInfo directly, and its comment about the cast throwing may then need a second look.

A test should pin the numbers to their current values. Take the documented example, oldW 100, rail 40, newW 150. The rail's extra share of 60 scales to 90, so 60 is left for the rail and thumb. Also cover a rail wider than oldW, which takes nothing off. For a fractional scale, the spinner should still get the truncated integer, not a rounded one, in both the cmbDir 2/3 branch and the other branch.